The entry test site prepares its admin user's DigiUser row with its own copy of the startup logic, and that copy has drifted. It always inserts a row and re-reads without clearing. The site should prepare the user exactly as the application does, so the tests run the real path.

The site's setup gets the DigiUser row for User.UserID and then always adds a new row with that UserID. It calls UpdateDigiUser and calls GetDigiUser again without clearing the table first. The application's startup in ModMain does the same job differently. It makes the fallback conditional, probably only when no row came back, and it clears dtUser before re-reading. So a fixture run against a user who already has a row tries a second insert, and the table can end up holding duplicate rows. MainSummaryTests carries yet another variant.

I would rather not patch each copy. I'll move the startup block out of Main into a Friend GetDigiUserRow on ModMain and have Main, this site and MainSummaryTests call it. That keeps one behaviour, and Main still shows FrmMainSummaryCo afterwards. I still need to check that the test code can reach a Friend member, and how the site must qualify it. A test should run setup twice for a user who already has a row and pin down that exactly one DigiUser row remains loaded.